When a user types a facility name containing '-', ':', ',' or tab characters in the ZendeLia grid, the cleanup never takes effect: the cell still holds the raw text. The cleaned, trimmed name should be what ends up stored in the cell.

In grid_ZendeLia_BeforeColUpdate, the override strips "-:,\t" from e.Column.DataColumn.Value with StringEx.Replace and trims the result. If the cleaned string differs from the typed value, it assigns it to e.OldValue. OldValue is the value the cell held before the edit, and the grid probably only uses it for restoring on cancel. Writing to it leaves the pending new value unchanged, so the uncleaned text is committed. The doc comment even describes this, so it needs rewording too.

The fix is to write the cleaned string back to e.Column.DataColumn.Value, so the grid commits that instead. Setting e.Cancel is not the answer, because that would reject the edit rather than fix it. The null case stays as it is: the Equals call on the as-string cast would still throw for a null or non-string value. I am not changing that here. A test should type a name like "A-B: C," and check that the stored value is "AB C". It should also check that a name that is already clean passes through untouched.